After scrolling loads another page of search results, the page title stays "Done" and never returns to what it was before loading began. The original title should come back once the further page has loaded, so the header stays meaningful. The details page also receives that title when an item is picked, so it should get the right one.

At present, when a further page is requested, the handler increments page_count, sets isLoading and sets Title to "Loading". It then starts a one-shot timer with Device.StartTimer, because the callback returns false, and the timer calls BindSearchList. The continuation runs on the UI synchronization context, sets Title to "Done" and clears isLoading. The title shown before loading is never stored, so it is lost for good. Selecting an item passes this.Title to BussinessDetailsPage, so that page can end up with "Loading" or "Done" as well.

I'll save Title in a local before overwriting it. The continuation captures that local and restores it. A field would also work, but the local is enough because isLoading probably keeps a second load from starting while one is running. That guard check still needs a look. The comments about the timer and the details page need rewording. A test should check that the title after loading equals the title before, and is "Loading" only during the load.